In the settings screen's layout code, the local boolean that controls whether Android-only entries are hidden is called `flag`. That name says nothing about what it means. Anyone reading the relayout condition or the per-entry hiding check has to guess its purpose. Give it a name that says what it stands for, without changing how the settings list is laid out or which entries are shown.

The local boolean starts as false and is used in two places. It is one of the triggers for the relayout pass, alongside `!MainManager.instance.catFlag` and `contentsDelete`. It also hides entries marked `androidOnly` when it is not false. The Japanese comment above the relayout talks about the settings being shown on a non-Apple Android device. So the value is meant to be true when the platform is not Android, which is exactly when Android-only items should disappear. Calling it `notAndroid` makes both conditions read correctly. Something like `isApple` would be narrower than what the hiding logic actually cares about, so I prefer `notAndroid`.

This is a rename only, so every use inside the method has to change, and the English comment that mentions "Android-only while flag is set" needs updating too. I'm leaving the odd `!= false` comparison and the hard-coded false value alone, since changing them would go beyond a rename. It is still worth checking whether anything else is supposed to set this value. There is no new behaviour to test. A quick check that the settings list lays out the same with catFlag on and off is enough.